The status forms still use designer-default names like textBox1 and timer1, and fields like aC and aS. These say nothing about what each control or field holds, which makes the code hard to read and maintain. They should get descriptive names, and the form tests should keep passing afterward.

In CHStatus and at least one other readings form, the RichTextBox that shows the readings is named textBox1, and the ten-second refresh Timer is named timer1, with a tick handler timer1_Tick. One form also holds alarm data in fields aC and aS. I'm renaming these to readingsBox, refreshTimer, refreshTimer_Tick, alarmNames and alarmBits, everywhere they appear. That includes the designer files, where the Tick handler is wired up and the box is added to Controls. This is only a rename, so behaviour stays the same: the Select(0, 0) before Clear() for Mono and the timer Start and Stop calls all remain.

The catch is the test helper. It finds the control and invokes the tick handler by string name, through Get<RichTextBox>(form, ...) and Call(form, ...), so the compiler won't catch a stale name there. I need to update those strings too. The test should still show that a tick clears the stale text, even with a selection active, and raises no dialogs.